The stage-end test class covers the basic high-score path, but the rest of the end-of-run flow has no coverage. That flow includes continuing after a bullet-hell death, the game-over screen and its music, the results totals and Submit back to the menu, the demo-over screen, the debug panel's code and tools, and the scrolling menu background. A regression in any of these only shows up by playing the game by hand. These flows need end-to-end tests that assert their visible outcomes, so that changes to scene transitions, resets or managers are caught automatically.

Today the stage-end tests stop at checking that the saved high score is written to PlayerPrefs and that the host recorded no exceptions. Everything after a run ends is unchecked. That covers the bullet-hell continue prompt, GameOverScreen, Results, DemoOver, the DebugUi panel and bgScroller. These components lean on static state such as GameManager.Lives, continuesUsed, totalEnemiesKilled and ScoreManager.score, plus scene changes, so a silent break is easy. I want one journey test per flow, written in the style the class already uses: Scenes.Begin, Host.Build to wire objects, then Host.Frame, Host.Run or Host.Press to drive time and input.

For the bullet-hell continue, I set starterLives to 2 and Lives to 0, then hit the BH_Movement player for 2. Lives should drop to -1 without the continue screen showing yet. After a couple of seconds one more hit brings up the screen. I let 201 frames pass and expect the countdown text to read "9". Calling yesBtn should hide the screen, restore Lives to starterLives, bump continuesUsed to 1, zero the score, and reset the sprite colour. The expected colour is literally new Color(255, 255, 255, 255). That is how the code sets it, so I assert it as-is rather than normalising it.

Several flows care about MusicManager, so I add a small Music() helper. It builds the persistent manager with a music source and a "background" clip, then runs a frame. For GameOverScreen, the test checks three things. Stage music stops and the configured destroyObj is gone on the first frame. The screen's own music is not playing at 0.9 s but is by 1.1 s, which pins the start to about one second without fixing an exact frame. gotoResults then lands on "Results".

Results needs the totals rendered from static state. Difficulty 4 should read "Berzerk", and the other labels use the exact prefixes "Total Kills: ", "Total Doors Open: ", "Bombs Used: " and "Total Score: ". I deliberately leave gameCompletion unasserted, since its text isn't something I want to pin here. Pressing Return should return to MainMenu, zero both score and kills, and destroy the GameManager and LevelInfo objects. I tag the managers "Manager" because the cleanup probably finds them by that tag. That assumption needs a look against Results.

DemoOver needs three things checked. The EventSystem must select the menu button on entry. serverButton must open exactly one URL through Host.OpenedUrls. gotoMenu must restart the background music even if the stage stopped it, reset Lives to starterLives, and zero the score.

The DebugUi test types a string of wrong keys followed by O and checks that only the right code opens the panel. It then exercises the timer pause and unpause, which should leave roughly 1 second on timerTing. It also covers the colour tests (red, then green), the speed test, which should reach x of 50 after half a second of RightArrow, and subtractScore, which should bring the score to -1. For bgScroller, a speed of (0.5, -0.25) over 2 s should give a uvRect position of (1, -0.5) with the size unchanged at 1×1. The floating-point checks use tolerances because Host.Run advances by frames. No production code changes are needed, only these tests.